When debugging GPU memory, I can't get a text report of what a dynamic memory block pool holds. The report should show how many memory blocks the pool has, each block's report with its usage table as an option, and which blocks are disposed. That way it can be included in the scene's overall memory usage dump.

The pool keeps its blocks in `_dataBlocks`, each wrapping a `DynamicMemoryBlock`, and exposes `MemoryBlocksCount`. Nothing in it produces a textual summary. The scene's new full memory report calls `GetSceneMemoryInfo(dumpBlockUsageTable)`, which probably wants to add the world-matrix and material pools. So I'll add a method that appends to a caller-supplied `StringBuilder` rather than one that returns a string. That lets the scene build a single report without extra allocations, and it takes the same `dumpBlockUsageTable` flag.

The header line uses `GetType().Name` and `Name`, so generic pools of different `T` can be told apart only by `Name`, since `GetType().Name` is the same for every `T`. For each index I write `[i]` and then either "disposed" or the block's `MemoryBlock.GetReportString(dumpBlockUsageTable, false)`. I must check `IsDisposed` first, because reading `MemoryBlock` on a disposed block is probably invalid. I use `Append` rather than `AppendLine` for the report, assuming it already ends with a newline; that still needs a check. A test should cover a pool with a disposed block and an empty pool, which should give the header only.